In the GameManager loop that goes through enemies sorted by distance from the ball, the loop variable is called `temp`. That name says nothing about what it holds, which makes the targeting logic harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

The loop copies enemies into `enemyListCopy` and sorts them with `SortGameDistance` relative to `ballInformation.GetPosition()`. It then walks the copy. For each element it skips any enemy no longer in `Singleton<GameData>.main.enemyList`, fetches its `EnemyInformation`, and skips enemies in the `NormalEnemyState.BlackHoleInset` state. Every element is held in a local called `temp`, which hides the fact that it is an enemy GameObject. I'm renaming it to `enemy` and updating its two uses: the `Contains` check and the `GetComponent<EnemyInformation>()` call.

This is a pure rename inside one loop body, so nothing outside the loop needs to change. I only need to make sure `enemy` doesn't shadow or clash with another local or field of that name in the same method scope. The compiler would reject a clash with an outer local, but shadowing a field would silently change meaning, so that part needs a look. No new test is needed. Existing behavior around skipping removed enemies and enemies in the black-hole state should stay the same.